The risk questionnaire code in the Clients module uses a local named `aaa` in two unrelated places. One is the root `Answers` node that decides which questionnaire document is used. The other is the individual `Answer` node read when working out the maximum loss rate. The name says nothing about what it holds, so both spots are hard to read and easy to mix up when editing. The loss-rate assignments also carry `(decimal)` casts on plain whole numbers that add nothing. I want these places cleaned up so the intent is obvious, with no change in behaviour.

Two methods use the name `aaa` today. In the first, it holds the result of selecting `//Answers` from the loaded answers XML. Its `flag` attribute decides the path: a missing attribute or the text "0" sets `_currentFlowDocument` to `FlowDocRdr`. In the second, it holds `//Answer[@id='T1']`. If that node exists, its non-empty inner text is parsed into `_riskResult.MaxLostRate`. If it does not exist, the same variable is reused for R91 through R94, and each node found sets MaxLostRate to 10, 20, 30 or 40 through an explicit `(decimal)` cast.

Nothing here is broken. The problem is readability. The same meaningless name is used for a root element in one place and a single answer element in another. I plan to rename it `answersNode` in the flag check and `answer` in the loss-rate block. Those names match what the XPath selects. I considered extracting a helper for the R91–R94 chain, but the comments record that the last match wins and that an existing MaxLostRate stays when none match. Keeping the sequential assignments preserves that order as it stands, and a rename is the smallest change that fixes the naming.

On the casts: if MaxLostRate is decimal, as the `decimal.Parse` assignment suggests, the int literals 10, 20, 30 and 40 convert to decimal implicitly. The compiled result should be the same without the cast. I should still confirm the property's declared type before removing them. The null checks, the order of the checks and the `flag` condition stay exactly as they are. Both variables are local to their blocks, so the rename should touch nothing outside them. I should still check that no other local in either method is already called `answer` or `answersNode`.

A test should pin down unchanged behaviour. An answers document with no flag, or with flag "0", should still select `FlowDocRdr`. A T1 value should be parsed into MaxLostRate. With no T1 and several R9x options, the last one present should win. With none present, the previous MaxLostRate should remain.